ReplaceFirstRowStr breaks on short inputs. An empty string throws an index-out-of-range error. A line that is nothing but the marker, such as "//", comes back unchanged. Both should yield an empty string, so that comment-only or blank first lines are handled cleanly.

The loop walks the characters of the marker. For each one it skips an optional tab, then an optional space, then expects the marker character, indexing `str[reLen]` each time. Nothing checks `reLen` against `str.Length` before those reads. So an empty string, or one that ends right after a tab or space, throws. Once the whole input has been consumed, the existing check returns `str` itself, which is why "//" comes back as "//" and not stripped.

I'll guard every read of `str[reLen]` with a length check that returns `string.Empty`. The end-of-input check after a matched character will also return `string.Empty` instead of `str`. That way running out of input anywhere inside the prefix means nothing is left to keep. This is simpler than reshaping the loop around a bounds-aware helper, and it leaves the mismatch path (`str.Remove(0, reLen)`) untouched. The tests should pin "//", "// " and "" to "" with the "//" marker, and keep "// abc" and "abc" giving "abc". How "// " ends up empty after the loop depends on the code that follows, so I'll check that path too.